Bar series value labels are wrong when the bar ordering is reversed. In the rotated or framed label path, each bar gets the text of a different bar, and the measured frame and rotation middle point come from that wrong text too. Each label should show its own bar's text, positioned and framed from that text's measured size.

In this label-drawing block the code looks up the label text three times with `barSeries.m_aValues[valueIx].Text`. The first lookup temporarily sets `m_labelStyle.XDB` via `TV` and is restored later from `rectStored`. The second builds the `BatchTextDrawItem`. The third fills `m_rectFTextMeasured`. The surrounding code has an `ixReversed` index, which is probably the index that matches the bar at this position when the order is reversed. Using `valueIx` here likely takes the text from the mirrored bar, while the anchor position `iPosX`/`fPosY` belongs to the real bar. So the text and its frame do not match the bar they sit on.

The fix is to use `ixReversed` in all three lookups. The measured rectangle, the draw item text and the rotated middle from `JZC` then all come from the same value. Changing only one of them would leave the frame sized for a different string. I still need to check how `ixReversed` is computed and whether other label paths in this method use `valueIx` the same way. When ordering is not reversed, `ixReversed` should probably equal `valueIx`, so nothing changes there. A test should draw reversed bars with labels of different lengths and check that each bar's label text and frame match that bar's own value.